The shared test base for the Engine cannot yet support the start-up, loading and cursor tests we want to write. Loading a level hands back whatever Engine.com holds rather than the Engine the level created. Screen and physics timing state leaks from one test to the next. Tests also have no simple way to advance many frames, or to catch the messages that scripts send to other objects. Without these, start-up publishing, build detection, joystick polling and ad-scene loads cannot be checked reliably.

Right now the base constructor resets platform, reachability, graphics memory, mouse, axes and joysticks. It leaves Screen.showCursor and Time.fixedDeltaTime alone. The start-up tests check that the Engine hides the cursor, and that it sets fixedDeltaTime per build (0.02 on desktop, 0.04 on mobile). So both need a known starting value, true and 0.02f, or one test's result leaks into the next. LoadEngine also returns Engine.com. That makes an assertion like "the loaded engine is the one published as Engine.com" check nothing against itself. If start-up did not publish, the helper would still return the stale static. I'll capture the engine created inside the registered level callback and return that instance instead. A level loaded without an Engine then gives null rather than a leftover one.

Joystick polling only refreshes after dozens of frames, and the cursor tests need many frames too. I'll add a small RunFrames(count) helper that loops EngineHost.RunFrame. The loading tests need something that answers the SendMessage calls, UpdateEngineSlot and LevelLoaded. So I'm adding a Receiver MonoBehaviour that records the slot and counts loaded levels in a static. Its counter is static, so each test must zero it itself, as the loading test does. Tests should pin down Assert.Same(engine, Engine.com), the cursor being hidden, and the per-platform fixedDeltaTime.